Two local variables in the database setup code have misleading names. The flag in UpdateDatabase that records whether the script transaction and script log were committed is called as if it tracked an open file. The script-type string has a meaningless "2" suffix. Rename both to say what they hold, without changing behaviour, so the failure-handling logic is easier to follow.

In UpdateDatabase a boolean starts false and is set true right after dbTran.Commit() and scriptLogger.CommitScript(null). The catch block checks it so that scriptLogger.SetAsFailed is called only when the script was not committed. If CommitSetupVersion throws later, the flag is already true, so the committed script log is not marked failed, though the setup version still is. The current name, isFileOpened, suggests a file handle. That makes the condition read wrongly and invites someone to "fix" it. Naming it after the commit state, isScriptCommitted, makes the guard read as intended. I am keeping the flag rather than restructuring the try/catch, because the goal is clarity with no change in behaviour.

Separately, the method that builds the zip entry name stores the lowercased script type in scriptType2, which is an unclear name. scriptTypeName fits better. The composed path string does not change. Both variables are local, so nothing else needs to change. A behavioural test should still check that a failure after commit does not call SetAsFailed and a failure before commit does.